The battle-scene playthrough is split across two static classes. One holds the scene state and helpers, and a separate `Program` class holds only `Main` and two small printing helpers. As a result, every call in the script is prefixed with `BattleScene.`, and `Main` re-declares `logic` and `player` locals that just copy the scene's own fields. The script is hard to read and easy to let drift.

I want the playthrough to live with the scene it drives and read plainly. Its behaviour and printed output must stay exactly as they are today.

Right now `BattleScene` is a static class with the scene objects (`logic`, `player`, `armorItem`, `magnetItem`, `jellyBox`, `coins`) and helpers such as `Build`, `Run`, `Press`, `Send`, `State`, `Enemies`, `IntoDeadZone` and `PlayToResult`. A second static class, `Program`, holds `Say`, `Hp` and `Main`. `Main` calls `BattleScene.Build()` and then copies `BattleScene.logic` and `BattleScene.player` into locals of the same name. Every later step goes through the `BattleScene.` prefix. The two classes are one unit in practice: `Program` has no state of its own and exists only to drive the scene.

The need is readability, not a behaviour change. The plan is to close `BattleScene` after `Main`'s body rather than before `Program`, and move `Say`, `Hp` and `Main` inside it. Then every qualified call can become a bare call, and the two copying locals can go because the static fields are in scope. I'll also add a one-line summary on the class so it says that `Main` plays the scene through. I considered the lighter alternative of a `using static BattleScene;` in `Program`. That would remove the prefixes too, but it keeps two classes for one job, and it leaves the shadowing locals looking necessary. Merging is the simpler end state.

While I'm in `Main`, the two jelly lines repeat the same long interpolation of position, scale and material name. A small local function next to the existing `Coins()` one keeps the two printouts identical by construction. The result text must match the old format exactly: "jelly pressed: " or "jelly released: " followed by "at …, scale …, material …". The local `jelly` alias for `jellyBox` stays, so the lambda passed to `Run` captures the same object as before.

The main risk in dropping qualifiers is name resolution. Bare names inside `Main` now resolve against `BattleScene`'s own members. Any local in `Main` shares its name with a static member would silently shadow it, or a bare call would bind differently. The locals in question are `ready`, `fight`, `play`, `start`, `armor`, `magnet`, `jelly`, `top`, `trace`, `ai`, `states`, `watch`, `up`, `data`, `round` and `waited`, and I still need to check each against the class's members. Removing the `logic` and `player` locals is only equivalent if `Build` assigns those static fields and nothing reassigns them during the run. That looks probable from how `Main` used them, but I'll confirm it in `Build`. `Hp` also switches from `BattleScene.Enemies()` to `Enemies()`, which should be the same method.

Outside this file, the program's entry point moves from `Program.Main` to `BattleScene.Main`. Any project or build setting that names a startup object, and any script that invokes `Program` by name, still needs a look. Whatever else changes alongside this should be checked for references to `Program` as well. `BattleScene` is also now the class that holds `Main`, so there must be exactly one `Main` left for the compiler to choose.

For verification, the test is the printed transcript. Running the playthrough before and after should produce byte-identical "== " lines. That covers the round timings, the item, magnet and jelly readouts, the input and AI trace, the dead-zone and continue states, the wave report, the game-over and double-gold lines, the home load, and the three ad rounds. Identical output pins down both that name resolution didn't shift and that the jelly helper kept the old format.